Generating a PDF with XML_To_PDF.GeneratePDF goes wrong when the output path contains a space: the renderer does not get the whole path. Paths with spaces are common for users, so the PDF should land at exactly the path requested.

The test renders factura.fo into factura.pdf in a temporary directory and checks that the result starts with "%PDF". Since neither name contains a space, it never checks how GeneratePDF passes paths to the external renderer. GeneratePDF probably builds a single argument string and splits it on spaces. If so, an output path like "mi factura.pdf" reaches the renderer as two arguments, and the file is either never written or written under a truncated name. I still need to read GeneratePDF to confirm how the command line is built.

The fix belongs in that call. Each path should be passed as its own argument, or quoted properly, not just padded with spaces. The input .fo path and any other file arguments probably need the same treatment. In the test, I only need to rename the PDF to "mi factura.pdf". The existing %PDF assertion then pins down that the whole path reached the renderer, because File.ReadAllBytes would fail if the file landed anywhere else.